Tests that drive the app through TestApp's menu navigation or page handlers after an earlier await can run the app's async work outside TestApp's tracking, so Settle returns before that work finishes and assertions race it. Tests need these entry points to track reliably on their own. They also need a way to simulate device-side events, such as a notification tap or an incoming message, that settle the same way.

Settle waits on the tracking SynchronizationContext stored in the context field. Menu and Tap raise app code (NavigateFromMenu, or a handler found by reflection and invoked) on whatever context the calling thread has. After a test has awaited something, that is usually no context at all. Async void handlers then post their continuations elsewhere, and Settle can finish early. The new AvailabilityAndPlanTests works around this with a Tracked helper that pulls the private context out by reflection and installs it before each call. That workaround belongs in TestApp itself. I'll call SynchronizationContext.SetSynchronizationContext(context) at the start of Menu, and in Tap after the method lookup, before the handler is invoked.

For device-originated actions there is no page handler to reflect on. So I'll add a Run(Action) that installs the context, runs the action synchronously, then awaits Settle, giving tests the same guarantee as a tap. Once this is in, the test's own Tracked wrappers become redundant, though they stay harmless. A test should await a handler that does async work after a prior await, then assert its effects right after Settle.